The UI tests for processed results do not check two things users rely on. Pressing on the slider handle and dragging it across the result nodes should make the slider follow the node under the pointer and move the editor to that node's line. Releasing the button should end the drag. Hiding the relation chart from the right-click menu should actually hide it. Neither behaviour is checked, so either could break without notice. Both should be covered alongside the existing click, double-click and chart assertions.

Right now the test does three things. It clicks the main node and double-clicks its first child, then checks that the editor opens main.cpp at line 5. It then sets `rp.selectedNode` to main and hovers over the rectangle from `GetSliderhandleRect`. Nothing ever presses on that handle, so the drag path in `ResultProcessor` has no coverage. Later the test opens the relation chart and asserts `relationChartVisible` and a non-empty `chartEnds`, but it never closes the chart again.

For the drag I press the left button inside the grip and assert `sliderInDrag`. I move to the middle of the second-to-last child of main; I probably want a node short of the last one so the target is an ordinary call node. I then check two things there. `main.sliderPos` must equal that point's X, and the host editor must be on line 7, which shows the drag tracks nodes and does not just move pixels. Mouse-up must clear `sliderInDrag`. Before the drag I add a plain click on the first child ahead of the double-click, so selection is set the way a real user would set it. After the drag I put `sliderPos` back to `first.Rect.Left + 1`, so the hover checks that follow see the same slider position as before.

For the chart I right-click the call node so the context menu logic runs. Driving a real popup in a test is fragile, so on the UI thread I close `ctMenuStripMain` and call `PerformClick` on `hideRelationChartToolStripMenuItem`. Then `relationChartVisible` must be false. This reaches private fields through the existing `Field` helper, so no production code has to change.